Each test class in the shared "host" collection attaches the capturing log provider to the host's logger factory itself, guarded by a static flag. That setup is duplicated, order-dependent and racy. Wire the log capture once, where the shared host is built, so every test class gets it automatically.

Right now PreviewStatusRegenerateTests and SendImportTests each have a constructor that stores the HostFixture. If HostLog.Added is false, the constructor pulls ILoggerFactory from host.Services, calls AddProvider(HostLog.Provider) and sets the flag. The check-then-set on a static bool is not atomic. Whichever class constructs first decides when capture begins. Any new class in the collection has to copy the block or rely on another class running first. Entries logged before AddProvider may also have gone uncaptured. I'd rather not add a lock around the flag. It is cleaner to register the provider in HostFixture's AddLogging call, so it exists from the moment the provider is built.

With that done, the flag and the constructor bodies have no purpose. Both classes can take HostFixture through a primary constructor. The Logging using goes from this test file and is added to the fixture file. HostLog keeps Provider and Lines. A test should confirm that HostLog.Lines receives entries when any single class in the collection runs on its own.